Lab object scripts set and compare their context-menu entry states with bare integers. 1 means an entry is offered, and -1 marks it hidden or locked so that automatic menu control leaves it alone. The beaker script here and many other lab objects repeat these numbers. That makes the code hard to read, and a wrong number can slip in unnoticed. I want these two states written in terms of the shared menu definitions instead. Every object's menu should behave exactly as it does today.

In this beaker script, initialization enables the first three menu entries ("加液", "倾倒", "使用") by writing 1 and sets "收集" to 2. The update logic then guards entries 0 and 1 with a check against -1. If an entry is not -1, it is reset to 1 and then dropped to 0 under certain conditions. For entry 0 those conditions are that the container is sealed, pouring, inverted, or has something linked onto it. Entry 1 drops to 0 when the beaker is neither inverted nor in a pour. The comment explains that -1 means locked and never overridden. Nothing in the code ties that meaning to a name, so every script re-encodes it by hand.

I'll write the enabled value as LabMenu.MENU_STATE_ENABLE and the hidden/locked value as (int)EnumMenuState.Hide. I'll apply the same substitution to the other lab objects that use these numbers: the alcohol lamps, bottles, test-tube holder, tweezers and the other beakers. I'm keeping iMenuState as an int array and casting the enum rather than retyping the array, so every caller that indexes and assigns it stays untouched. For this to change nothing, Hide has to equal -1 and MENU_STATE_ENABLE has to equal 1. I need to confirm that before anything else.

I'm deliberately leaving the 0 and 2 literals alone in this pass, for example "收集" starting at 2 and the disable-to-0 branches. I only want to name the two states whose meaning is already clear from the comments. A test should build the beaker and check that entries 0 to 2 start at the enabled value. It should also check that an entry preset to hidden survives an update untouched, and that the sealed, inverted and linked conditions still drive entry 0 to 0 exactly as before.